The property getters and setters in the UploadMgr Lua wrapper name their local variables confusingly. Each accessor stores the cast instance in a variable named after the field it reads or writes, so the code says things like tryUploadLog.tryUploadLog. The untyped value is the one called obj. This is hard to read and easy to get wrong when editing. The DownLoadMgr wrapper has the same problem in a different form. I want every accessor in these wrappers to follow one clear naming pattern, with no change at all in what Lua scripts see.

Each getter and setter in UploadMgrWrap does the same thing. It reads slot 1 with LuaScriptMgr.GetLuaObject into a variable of type object called obj, then casts it to UploadMgr. The cast variable takes the name of the member the accessor handles: tryUploadLog, screenShotURL, loadImgURL, logUploadURL, phpArgName or imgFolderURL. If the cast result is null, the accessor checks lua_type on slot 1. A table there means the member was read through the class table. Anything else means there was no instance. Otherwise it pushes the field, or assigns it from stack index 3.

The problem is only how the code reads. A line such as screenShotURL.screenShotURL = ... makes the reader stop to work out which name is the local and which is the field. Calling the untyped value obj, when it is not the object you actually use, makes this worse. DownLoadMgrWrap has the opposite mix-up: there the object-typed value is obj and the typed instance is o. These wrapper files follow a fixed layout, so the names should follow one fixed pattern too.

I am choosing o for the raw value from GetLuaObject and obj for the typed UploadMgr instance, and applying that in every getter and setter. The typed variable is the one used most: in the null check, the Push, and the assignment. It should get the more readable name, and the throwaway untyped value gets the short one. Another option would be to skip the separate object local and cast directly. But the two-step form matches the rest of the file, and I want the change limited to names, so the structure stays as it is. DownLoadMgrWrap gets the same swap so the two wrappers match. Other wrappers probably use one of these two patterns as well, and they still need a look.

This must change behaviour nowhere. The null-handling branch stays as it is, including the table-versus-other check on slot 1 and the explanatory comments. The setters still read the new value from index 3. set_tryUploadLog still reads it with GetNumber and casts to System.Int32, truncating toward zero as the existing comment says. The string setters still use GetString. Every accessor still returns 1 for getters and 0 for setters.

The main risk is missing a spot. If an old local name is left behind, the compiler catches it, because that name no longer exists in scope. The other case is harder to spot: a leftover use of obj that used to mean the untyped value now refers to the UploadMgr instance. Member access would still compile, and an object parameter would still accept it. So I will check that every use of obj in each accessor is meant to be the typed instance. Going through each function in full is the way to make sure.

No new test is really needed for a rename, but the existing behaviour is worth pinning down. For an instance, each getter should return what the matching setter stored. Reading a member through the class table, and reading through a nil value, should still raise their separate errors. Setting tryUploadLog to 2.7 and to -2.7 should still read back as 2 and -2. The same getter and setter round trips for DownLoadMgr fields such as gameID and needSize would cover the other wrapper.